In the work-view tests, the helper that writes text into named controls is called `Type`. Inside the test class that name shadows `System.Type`, which makes the reflection code nearby read badly and blocks any later use of the framework type by its short name. Please give the helper a name that says what it does and doesn't collide. Also, the test that saves job data and shows it again opens the job form with no job. Every other place opens it with the case's current job, so this test doesn't exercise the real path.

The test class has a small static helper, `Type(Form f, params string[] aNameText)`. It walks the array in pairs, finds each control by name through `C<Control>`, and sets its `Text`. Nearly every test calls it: `NewJob`, the committente test, the company and worker tests, the qualifica test and the escape-key test. The same class also relies on reflection. The escape test calls `typeof(Form).GetMethod("ProcessCmdKey", ...)`, and its `BindingFlags` use shows `System.Type` is in play. A member method called `Type` hides the type name for simple-name lookup inside the class. So declaring a `Type` local, or calling a static on `Type`, would probably bind to the method group and fail or confuse. Even where it compiles, a reader sees `Type(f, ...)` and first thinks of the framework type, not "fill these fields".

I want a short name that describes the action and clashes with nothing common. `Fill` works, and it matches the local `Action<Form> fill` lambda in the company test. That lambda calls the helper, so the new name reads naturally there. Longer names like `SetTexts` are possible, but the helper is used in dense one-line lambdas and brevity helps. I'm keeping the signature and the loop as they are, so the behaviour of each call site stays the same. Only the identifier changes.

Every call site has to change with it: `NewJob`, `JobDataAreSavedForTheCaseAndShownAgain` and the escape-key part of the same flow, the committente test, the `AddWorker` helper's second step, `ACompanyWithTwoWorkersIsSavedLinkedToTheJobAndShownAgain`, the missing-worker test that expects the "Inserire almeno un operaio per l'impresa!!!" message, and the `MSLavortFrm` qualifica test. The `AddWorker` closure and the company test's `fill` lambda both capture the helper. If I miss one the file won't compile, so the compiler will catch it. I'll still check that no other test file in the project calls a `Type` helper of its own that assumes this one.

The second issue is in `JobDataAreSavedForTheCaseAndShownAgain`. It builds `new MSLavoroFrm(null)`, while `NewJob` opens the form with `Program.g_Document.CCurLavoro`. That is probably how the application opens the work view for a case. With `null`, the form may take a "no job yet" path that differs from what users hit, and the test claims to check that data is saved for the case. Passing `Program.g_Document.CCurLavoro` lines it up with `NewJob` and the real flow. On a fresh case that value may itself be null, so the test should still cover first-time creation. I'll need to confirm the form constructor treats a null current job the same as an explicit null.

Edge cases: the helper assumes an even-length array and will throw on an odd one. I'm not changing that. The same `cFrm` is shown a second time to read back `m_cTxtOggetto`, `m_cTxtComune`, `m_cTxtProv` and `m_cTxtLuogo`, so building it from the current job shouldn't break the reopen step. Still, I'll check the form doesn't cache the job in a way that makes the second `Show` stale.

For verification, the existing assertions are enough. The job test should still show "Rifacimento tetto", "Prato", "PO" and "Via Roma 1" on reopen and keep them after the escape cancels the "Altro" edit. The other tests should still pass unchanged, which confirms the rename did nothing but rename.